Callers that show a folder's tabs, such as pick lists in forms, have no way to get those tabs as table values. They need the live tab items linked to a given folder, each with its key and its name. The list should come in the order the folder's links give, and callers should be able to narrow it to names starting with typed text, ignoring case. Deleted tabs and deleted links must be left out. Without this, each caller has to write its own query against the item and relation tables.

The class already has helpers that query relations and write any failure to Trace; the nearest one counts live relations of a type between two keys. Nothing returns the tabs of a folder as a bindable list. I'll add a method that returns a DataSet named ITEMS holding one table, ITEM, with VALUEMEMBER as the item key and DISPLAYMEMBER as TEXT1, which is the shape list controls bind to. Unlike the roles and user-role lists in this change, which return ITEM_KEY and SUBJECT1, it uses the VALUEMEMBER and DISPLAYMEMBER column names.

The query joins ITEM and ITEMREL. It keeps TABS items with ITEM_DELETED null and links of the tab relation type, TABRELTYPE, probably a constant already in this class, with ITEMREL_DELETED null. I don't want to assume which end of a BTABS link is the folder, so I match either way round: tab as parent and folder as child, or the reverse. Rows sort by R.SEQUENCE so the link order holds, with TEXT1 to break ties. The prefix filter compares UpperWhenNeeded on TEXT1 with the upper-cased text run through EncodeLikeCondition plus a trailing %, so a % or _ typed by the user is matched literally. An empty prefix adds no filter. Like the neighbouring methods, it catches exceptions, traces them and returns the DataSet, which is empty on failure, so callers never get null. Both the folder key and the prefix go through SqlEncode.

Tests should cover:
- links in both directions,
- exclusion of deleted tabs and deleted links,
- exclusion of items that are not tabs,
- ordering by sequence and then name,
- a case-insensitive prefix match,
- a prefix containing % matched literally,
- an unknown folder giving an empty ITEM table.